The career tutorial is marked complete as soon as the player first enters the career map and its short sequence there ends. The player never has to race for it, and the lobby treats all of its tutorials as finished before any career stage is played. The career tutorial should only complete once the first career race has reached its result. The completion should show when the player returns to the map. Until then, the lobby should keep giving the career tutorial its turn. After completion, leaving the map should return to the lobby and stay there.

Right now the career tutorial's coroutine on the map ends with `TUTORIAL_COMPLETE()`, so the first visit both opens and finishes it. The tests are built on that. `CareerBackButtonLeavesTheMapForTheLobby` waits only until `IsAblePlayTutorial(CAREER_MODE_TUTORIAL)` turns false on the map and then expects the lobby's completion message. `CareerRaceBeforeTheFirstLeaveEndsInTheLobbysCompletionMessage` assumes the race comes after a tutorial that is already done. The tutorial-stage test also waits for that same "no longer playable" condition before it opens stage 100.

The cause is that single call at the end of the sequence. I want the sequence to only close (`TutorialOnlyClose`) and leave the tutorial open. The career race then completes it when its result's check fires at progress 2, after the favour step. That check sets progress 3 so the map shows the completion on return, clears the tutorial state locally, and sends the completion packet when online. I prefer this to keeping completion on the map with some extra race condition bolted on. The progress-pref path already exists for in-order tutorials, and hooking completion to the result is the point where "played a career race" is actually true.

The tests need to follow the real path. The favour step has no text, so there is nothing for the driver to click, and the test has to store progress 2 in `INORDER_PROGRESS_CAREERMODE` itself before racing. I'll write one helper that takes the tutorial's turn. Its condition will be that `IsProgressingTutorialInMainMenu` becomes true and then false with `m_bEnableChangeSelected` set, not the old "no longer playable" check. A second helper takes the turn, sets the progress, races stage 1 to its result, exits, and waits for the tutorial message box on the map. A third does the same starting from the online lobby and then goes back to the lobby. The tutorial-stage test should reuse the turn helper, since the tutorial is now still playable at that point.

Other tests have to change too. Because the lobby keeps offering the career tutorial until it is done, the online item-race test must complete it first. Its later navigation should then drop the extra back-button and `StageBtn1` hops it used to need. The lobby-leave test elsewhere should wait for the tutorial to be in progress on the map instead of already finished. The offline upgrade-advice test's comment needs updating: offline the tutorial cannot be ended that way because no server answers the reward, so that player is one who has already done it, as a login tells.

Edge cases to watch: completion must be sent exactly once, not again when the map shows the message. Progress should fall back to 0 once the completion has been shown; I should check that the map side resets it. The lobby must not bounce the player back to the map afterwards. That only holds if nothing still treats the tutorial as pending.

The merged test should pin down several things. The tutorial is still playable after the map turn. After the race, it is not playable. The count of `CMD_PacketCSRqCompleteTutorial` rises by exactly one. The career progress pref reads 0 afterwards. Confirming the message and pressing back sends `CMD_PacketCSRqLeaveCareerMap`. After a further 90 frames, `TutorialsDone()` holds and the loaded level is still `030_MainMenuScene`. No exception is logged.